The macro description loaders, and the related macro code in other files, are full of explicit casts that add nothing: `(object)` wrapped around arguments that already take an object, and typed `null` casts on local connection declarations. They make the connection-reuse logic and the reader-to-field mapping hard to read and noisy to review. I want these redundant casts gone throughout, with the code otherwise left as it is. Loading macro descriptions from OleDb or SQLite must return exactly the same results, and connection handling must stay exactly the same.

Each loader builds a list of `ZENVORIA_Telrivia.Type_MacroDescription` from either an OleDb or a SQLite source. Some reuse an open connection the caller passes in (`OledbCN_Macros`, `SQLiteConn_Macros`). Others use a shared one (`ZENVORIA_OleDbConnection`, `ZENVORIA_SQLiteConnection`). Failing that, they open a private connection from `Macroproperties.DatabaseMacros` and close only that private one at the end. Along the way, every `Information.IsNothing` check wraps its argument in `(object)`. Every `Conversions.ToLong`, `ToString` and `ToInteger` call on a reader column does the same. The local connections start as `(OleDbConnection)null` or `(SQLiteConnection)null`.

None of these casts is needed. `Information.IsNothing` takes an `object`. The reader indexer already returns `object`, so the conversion calls bind to their `object` overloads with or without the cast. Assigning plain `null` to a variable declared as `OleDbConnection` or `SQLiteConnection` is identical to the typed null. The same holds in the other files. `Parameters.AddWithValue` takes an `object` value. `Operators.CompareObjectNotEqual` and `ConditionalCompareObjectEqual` take `object` operands, so `""` and `1` box exactly as before. Calling `Dispose()` directly on the `OleDbCommand` instead of through `((Component) ...)` should reach the same method, though I'll confirm that no `Dispose` is hidden along the way.

The code invites a bigger tidy-up, and I'm deliberately not doing it. I could replace `Information.IsNothing` with `== null`, swap `Conversions` for `Convert`, or wrap the connections in `using` blocks. The last one would change the deliberate rule that a caller's or shared connection is never closed here. The conversion swap would change how NULLs are handled: the existing comments rely on `Conversions.ToString` turning a NULL text column into an empty string, and on `ToInteger` throwing for a NULL or non-numeric `Vlak` or `Type`. I'm keeping the calls and the control flow as they are, and only deleting casts, so the comments describing that behaviour stay true.

The one real risk is overload resolution. If removing a cast made the compiler pick a different overload, behaviour could shift silently. For `IsNothing`, the `Conversions` calls and `AddWithValue`, the argument is already `object` or there is only an `object` parameter, so nothing changes. For the `Operators` comparisons, literals box implicitly to the same values. I'll still check that each edited call resolves to the same member. The build should produce no new warnings.

The same pattern runs through more files than this one: the macro-saving code with its parameter lists, and the code that follows `LinkedToAdmin` and `LinkedToUser`. Those get the identical treatment so the style is consistent. I'll keep the existing explanatory comments in place. I'm not touching anything around the licence comparison except the redundant casts inside it.

A test should pin down that nothing observable moves. Loading from an open caller connection should use it and leave it open. Passing a closed or missing connection should open a private one and close it afterwards. With the shared connection set, the method should use it and not close it. Each returned description should carry the same ID, Description, Position, Face, Profile, Article and Type as before. A NULL text column should still come back empty, and a NULL `Vlak` should still throw.